When someone enters S3 credentials in the dialog and leaves "Save password" unchecked, the secret access key is never written to the extension settings. The provider then finds no secret and can't connect. A secret that was entered but not saved should still work for the rest of the running session, without being persisted.

Right now ExtensionInitialize reads "bucket", "accessKeyId" and "secretAccessKey" directly through the installer's GetExtensionSetting and passes them to Initialize. The credentials dialog is being turned into a real form with a Save password checkbox. When that box is unchecked, the secret is deliberately left out of the settings and kept only in a per-process dictionary keyed by extension Guid. So the settings lookup alone is no longer enough to find the secret.

I'd rather not teach the provider about that dictionary. The clean seam is a static helper on LormeMexS3Credentials, SecretAccessKey(installer, extension). It returns the unsaved secret when one is held for this extension, and otherwise falls back to the stored setting. The dialog keeps the only knowledge of where unsaved secrets live. Bucket and access key ID are still read from settings.

The helper needs to handle a few edge cases:
- an extension with no unsaved entry must behave exactly as before;
- a later save has to clear the cached value, so a stale secret doesn't shadow the stored one. That still needs checking in the dialog code.

A test should pin down both paths: an unsaved secret is returned ahead of the setting, and the setting is used when nothing is cached.